When a registered user is sent to sign-in, the current address is put into the returnUrl query unescaped. If that address has its own query string, its parameters get mixed into the sign-in query, so the user does not land back where they started. returnUrl should carry the full address.

Right now, after `authService.IsRegistredAsync()` returns true, the startup component builds `sign-in?returnUrl=` and appends `navigationManager.Uri` as is. Any `?`, `&`, `=` or `#` in the current address then becomes part of the sign-in URL. A second parameter from the original page reads as a separate sign-in query parameter, and returnUrl gets cut short at the first `&`. Users who are not registered go to `./rules` without a return address, so only the sign-in branch is affected.

The fix is to escape the whole URI with `Uri.EscapeDataString` before inserting it. That makes returnUrl a single data value. `EscapeUriString` would leave `&` and `=` alone, so it would not help. Whatever reads returnUrl on the sign-in side probably gets the decoded value from the query parser, but I still need to check that it does not decode a second time. A test should start from an address with several query parameters and a fragment, and assert that returnUrl comes back as the exact original address.